The NuGet package metadata helper in the unit tests picks the wrong "latest" stable package. It treats the most recently published entry as newest, so a servicing release of an older line can win over a higher version. The last stable entry should be the highest version.

Right now the helper pulls metadata from `_packageMetadataResource.GetMetadataAsync`, casts each entry to `PackageSearchMetadata`, and sorts by `Published` first, using `Version` only as a tiebreaker. It then caches the result in `_nuGetPackageSearchMetadata` under the lowercased package name. Callers take the last stable entry as the newest package. Sorting by publish date breaks that whenever a patch to an older major line ships after a newer major version. The "latest" then becomes something like a 1.x hotfix instead of 2.x.

I'll swap the keys so `Version` is primary and `Published` only breaks ties, and update the comment to match. Sorting by version alone would probably be enough, since versions should be unique. Keeping publish date as a secondary key costs nothing and keeps the order deterministic.

One edge case still needs a look. The `as` cast can yield null, and a null element would fail when its `Version` is read during sorting. That was already true when it read `Published`, so the change doesn't make it worse.

A test should feed in an older-version package with a later publish date and assert that the last stable entry is the higher version.